The IMeldung COM interface is awkward to use from Visual Basic. Most of its VARIANT parameters are meant to be optional: the export, import, read and write calls, the record-set and Move calls, and AddNew. Yet callers still end up passing every argument, probably because the declarations do not use Visual Basic's own optional syntax. The indexed RecordSet value also appears as two separate set_ and get_ methods instead of one property that can be read and assigned. IMeldung should be declared the same way as the other COM interfaces in the project, so calling code stays short and reads naturally.

Right now IMeldung marks its optional VARIANT parameters only with the interop OptionalAttribute, written as [Optional] next to [In], Out and MarshalAs(UnmanagedType.Struct). It never uses the Visual Basic Optional keyword or a default value. This affects Export, Import's vDummy, MeldungLesen, ModifikationsNachweisLesen, MeldungSchreiben, RecordSetAusgabe, OpenRecordSet, Objekt, AddNew and the Move family. The indexed RecordSet is split into two members, set_RecordSet(sFelder, vWert) and get_RecordSet(sFelder), and both carry DispId 1610743859.

I think the root cause is that declaring the attribute by hand in source does not give Visual Basic callers the optional-argument behaviour they expect. They probably have to spell out every argument, which for MeldungLesen and MeldungSchreiben means more than a dozen. The split accessor pair has a similar cost: callers must call get_RecordSet and set_RecordSet by name, instead of indexing RecordSet and assigning to it. Two members sharing one DispId inside a single interface is also odd.

The fix follows the convention the sibling interfaces already use. ILeistungsKatalog302 is moving to this form, and the IOP301Gruppen and IModul declarations are written this way too. Each optional parameter becomes Optional ByVal or Optional ByRef x As Object = Nothing. The [In], Out and MarshalAs(UnmanagedType.Struct) attributes stay, so the COM signature does not change. The RecordSet pair becomes one Property RecordSet(sFelder) that keeps DispId 1610743859. That fits the pattern where a read/write property takes two consecutive ids, which is why Objekt sits at 1610743861. I am keeping the interface style ([Object], ByVal and the line continuations) as it is and changing only what the task needs. I am not rewriting the file to match the tab-indented style of the new interfaces.

The first edge case is vtable order, because this is a ComImport interface and member order is the slot order. The old declaration put set_ before get_. A Visual Basic Property emits its getter and setter in its own order, so I still need to check that order against the type library for RecordSet. If the two differ, the property's slots would shift. Every other member keeps its position, name and DispId.

The second edge case is the default value. With = Nothing, an omitted argument probably reaches the server as an empty VARIANT rather than a "missing" one. The server code that tests for omitted arguments still needs a look, to confirm it treats an empty value the same way it treated the old omitted one. The ByRef optional parameters in MeldungLesen and ModifikationsNachweisLesen keep [In], Out, so passing a variable still works both ways.

Beyond this file, the classes that implement IMeldung must have matching Optional signatures and a single RecordSet property, or they will not compile. Any code that calls get_RecordSet or set_RecordSet directly must switch to the property syntax. I will also confirm that no call site passed Type.Missing or a similar placeholder in a way the change alters. A test should call MeldungLesen, MeldungSchreiben, OpenRecordSet, AddNew and MoveNext with arguments left out, and should read and assign RecordSet("field") through the property. It should also pin down that the interface's member order and DispIds still match the type library.